When the koster (bonfire) resource collection runs, the staged reward pop-ups for the three materials and the experience are created at the wrong place. They spawn at whatever the general `anchor` currently refers to, not at the building that triggered the collection. The rewards should appear at the position of the building passed in when the koster collection starts, so players see them come from the right structure.

In the update loop, while `collectedResKoster` is set, `timerKoster` counts down and `stepTimerKoster` picks which reward to show next. Steps 0 to 2 call `CreateCollectionRes` for `IDMaterial1`–`3` with `cost1`–`cost3`, and step 3 calls `CreateCollectionExp` with `cost4`. Every step passes the shared `anchor` field. The method that starts the koster sequence receives a `buildPos`, but it only stores the costs, resets `stepTimerKoster` and sets the flag, so that position is dropped. Because `anchor` is probably reassigned elsewhere, or never points at the koster building, the delayed steps land somewhere else.

I'll add a dedicated `anchorKoster` field, set it from `buildPos` in the start method, and use it in all four switch cases. Reusing `anchor` by assigning `buildPos` to it would be risky, because other collection flows likely depend on it and could overwrite it while the timed steps are still running. A separate field keeps the koster sequence independent. A test should start a koster collection at one building, change `anchor`, and check that all four pop-ups still appear at `buildPos`.